When a feed fails to download or has an unexpected shape, the app's screens crash with an unhandled exception. Opening "What's up" with a bad event_actual.json is one example, and so are the schedule, standings, news and events screens. Each screen should instead show a "Warning" dialog saying the feed could not be loaded, with the reason.

Right now OnCreate in NowActivity awaits GetEvent and then uses _event.title straight away. The existing comment already says that a failed request or a missing key throws out of this async void method. An exception escaping async void has no caller to catch it, so it probably takes the app down. The other list activities have the same pattern, because they await GetMatches, GetStatistics, GetSquads or a GzipWebClient download with no guard. I'll wrap each await, along with any parsing that depends on it, in a try/catch. On failure it shows an AlertDialog titled "Warning" with "The feed could not be loaded: " plus e.Message, then returns early so nothing reads a null result. The photos screen already shows a warning dialog for RSS failures, so this wording follows that style. I'm handling it in each activity rather than catching globally because each screen needs to stop its own setup.

In the helpers that read a WebResponse, response.Close() runs only after a successful JsonValue.Load. A parse error would leave the connection open, so I'll use a using block to close it on both paths. Files that don't already import System need that using added. The comment in NowActivity needs updating too. Tests should pin down three exact dialog texts. The first is a "{}" event_actual.json giving the missing 'event' key message. The second is a 404 schedule feed. The third is a truncated "[" ranking feed giving the incomplete-JSON message.